Test comments and example output still tag things with job codes like "Job P1", "Job L12" or "L3". These codes mean nothing to anyone who does not have the list they came from. Readers should see plain descriptions of what each test or example step covers, without the opaque job labels.

In this test file, the comment above each programmer test starts with a job code from P1 to P4. Examples are "Job P1: the window opens…" and "Job P4: Load Firmware…". The text after the colon already says what the test checks, for example that the picked port stays when an earlier port goes, or that Check Firmware finds the newest images. So the prefix only adds a reference to an outside numbering scheme that a reader cannot follow. I am dropping the "Job Pn:" prefix and capitalising the first word of what remains. The wording and the two-line comment for WindowListsPortsAndBaud's neighbour stay otherwise untouched.

The same scheme turns up elsewhere, and I want to clear it everywhere in one pass. The SerialLinkTests comment also says "Job P2". The library, channel frequency and demod test classes use L1 to L13. The WellaVio example program labels its comments and printed lines "L1 " and so on. Those printed strings change what the example outputs. No test probably depends on that text, but I should check. Nothing else changes behaviour. Since these are comment-only edits to the tests, they need no new test. A build and a test run should just pass as before.